The Excel export helpers can leave Excel running in the background. If saving the workbook fails in the cleanup step, or the workbook never opened, Excel is never closed and its process stays alive. One export method also waits for console input after writing its data, so it hangs when run unattended. Cleanup should always close Excel, and that method should return on its own.

Each helper's finally block in this file sets UserControl to false, calls Save on the workbook, then closes the workbooks collection, quits the application and calls _CleanExcel with the process snapshot. All of this runs in one straight sequence. When excelWorkbook is null because opening failed, or when Save throws (a read-only or locked file, for example), the exception leaves the finally block early. Close, Quit and _CleanExcel never run, so an orphaned Excel process is left behind. The new exception also hides the one that caused the failure. In the array-writing method, a System.Console.ReadLine after assigning Value2 blocks until someone presses Enter, and it has no purpose.

I put the null-guarded Save in its own try and move Close, Quit, the nulling and _CleanExcel into the matching finally, so cleanup runs even when Save fails. I keep the existing "save even on failure" behaviour rather than dropping Save. Most of the other helpers use the same sequence and need the same change. Tests should check that no extra Excel process is left after an open or save failure, and that the array method returns without waiting for input.